The UI code is full of casts that add nothing. A null is cast to `SqlTransaction`, `List<SqlParameter>` or `string` before being passed to `ExecuteDataSet`. Byte arrays are cast to `byte[]`. The active business handler, business, employee and customer objects are cast to types they already are. These casts clutter the code and make readers wonder whether a real conversion happens. I want them removed across the main UI so the code reads plainly, with behaviour and overload resolution left exactly as they are.

Right now the business form code calls `DatabaseFactory.ExecuteDataSet` with `(SqlTransaction)null`, `(List<SqlParameter>)null` and `(string)null`. It writes `(byte[])Buffer` and `(byte[])buffer` into the `Certificate` and `PasswordKey` columns. It also casts `ActiveBusinessHandler` to `OPUS.Global.BusinessHandlerBase` just to reach `Permission`. The same pattern shows up elsewhere. `ActiveBusiness`, `ActiveEmployee` and `ActiveCustomer` get cast to `MainActor` or `Actor` before `DisplayedName`, `CompanyName`, `FirstName` or `ActorID` is read. A `Customer` gets cast to `MainActor`. A literal `15` gets cast to `byte` for `GetSetting`. If the static type already carries the member, the cast is pure noise. That is what I need to confirm at each site.

Dropping the null casts is the risky part. It only holds if no other `ExecuteDataSet` overload could accept those nulls and make the call ambiguous or pick a different method, so I still need to look at the overload set. For `GetSetting(9000, 15)` I have to check that the literal still binds to the same overload and does not end up at an `int` one. For the handler and actor properties, I should make sure their declared types expose `Permission`, `DisplayedName`, `CompanyName` and `ActorID`. That is probably true given the members being read, but if it is not, the build fails loudly rather than behaving differently. The `byte[]` casts are self-casts on variables that are probably already `byte[]`, so they are trivially redundant.

Nothing should change at runtime. A build with no new errors or ambiguity warnings is the main check. A test would just confirm that loading special counties, saving a certificate and password key, and the export permission toggle behave as before.